The expression code that wraps a single operand series in a pass-through plus function stops compiling after the plus function is moved under the data-source functions grouping. Point this reference at the plus function's new location so the charts expressions build again and behave exactly as before.

Here the operand's time series is wrapped in a FunctionSeries over one series with the plus function, so values pass through unchanged. Afterward DecrementRefCounts releases the temporary references, since FunctionSeries is assumed to hold its own. The bare reference to PlusFunction.Instance no longer resolves because the plus function now lives under DataSourceFunctions. I qualify it as DataSourceFunctions.PlusFunction.Instance. I prefer that to adding a using directive or an alias, because a bare name could collide with another PlusFunction in this namespace and the qualified form shows which one is meant.

Nothing else here changes. The arguments, the Fields array and the reference-count release all stay as they are. Other uses of PlusFunction elsewhere in the project probably need the same qualification, and I still need to search for them. A test should pin down that a single wrapped operand yields values identical to the input series. It should also confirm that the reference counts on the operand are balanced after construction.